Perk lookups in the weapon reloading logic key off a mix of identifier sources: the old PerkFlag and PerkId enums. The buff lookups use those same flags too. The perk system is moving to a single table of perk identifiers generated from static data. The qiang (spear) reloading code should look up its max-qi and recovery perks through that same source, so that perk keys stay consistent across all weapons.

Right now the qiang reloading component computes _currentMaxQi from DefaultMaxQi. It adds the int value of the QiangMaxQiUp perk. It also adds the truncated "TongTong" value of QiangTongTong. In the recovery path it multiplies a factor of 1 by QiangRecover's "Speed" value. Every one of these lookups passes a PerkFlag member to PerkSystem.Instance.TryGetPerkLogic. The cannon, axe, qin and qiang-shoot code does the same with PerkFlag or PerkId. So two parallel key sets describe the same perks, and they can drift apart from the data tables. I want every call site to use the static-data perk keys, StaticDataPkPerk. Buff lookups get the matching buff keys, which is why the qin skill moves to StaticDataPkBuff.

Here the change is only a swap of key source. The perk names stay the same, and so do the logic types, RlSimpleInt and RlMultiFloat, and the arithmetic. The truncation of the TongTong value and the multiplicative recovery factor keep working exactly as before. An alias that keeps PerkFlag around would only keep the duplication alive, so I am not adding one. I still need to check that StaticDataPkPerk defines QiangMaxQiUp, QiangTongTong and QiangRecover with keys that resolve to the same perks. A test should pin down that holding each perk still gives the same max qi and recovery factor as before.